The comments on the pratica tests still carry tracker and journey labels, such as "(issue 15)", "J10", and "J18, issue 36/42/45". To a reader of the test file these mean nothing, and they go stale once issues move or get renumbered. The comments should say only what each test checks. They should read as plain descriptions of the behaviour, free of references to outside bookkeeping, so the test file explains itself.

The class comment on PraticaTests and the comments above several facts carry reference tags. FileDiUnaVersionePrecedente_ConfermatoSiConverte has one, and so do the three drag-and-drop tests: TrascinaEdificioESezione_SuUnAltraPratica_LaSegnanoModificata, TrascinaUnAllegato_SuUnAltraPratica_ENelFileDiQuella and TrascinaUnAllegato_IlSuoNodoAvviaIlTrascinamento. The behaviour text after each tag is already a full description, so I only drop the prefix and capitalise the first word that follows it. On the class comment I keep the leading "011" because it looks like the suite's own ordering label, not a tracker reference, and I remove only "(issue 15)". Rewording the descriptions or folding the references into test names would be extra churn for no gain.

Nothing executable changes. The test names, attributes and assertions stay exactly as they are, so the suite's behaviour is untouched and there is nothing new to test. The only check needed is that the build still passes and the tests run the same. Other test files in the project probably carry the same kind of "Jnn, issue nn" tags, and I should sweep them in the same pass so the style stays consistent. Comments that mention "the drop above" still point to the right test, because the order of the tests is unchanged.